The example console host can feed packets, run commands, open menus and fault pages. It has no way to make the plug-in show a prompt, so blocking and non-blocking prompts cannot be tried by hand. I want a console command that takes a prompt type, a title and a message and shows that prompt on the remote. A blocking prompt's answer should be printed once the user picks it. The menu listing should also show prompt menus while they are reserved.

Today the plug-in only exposes CreateNotification, and that always builds a NonBlocking PromptBox, so the host has no way to ask for a blocking prompt. I'll widen this into a general CreatePromptBox that takes the PromptType and have CreateNotification call it, so both paths build the prompt the same way. In the example, a new "prompt" command parses the type with Enum.Parse. It takes words[2] as the title and joins the remaining words into the message, so messages can contain spaces. The console has no quoting, so the title has to be a single word.

The key point is that Show on a blocking prompt waits for the answer, and that answer arrives through packets typed on this same input loop. If I called Show inline, the loop would deadlock. So I queue Show on the ThreadPool and print "[Host] prompt answered:" when it returns. For a non-blocking prompt this probably just prints as soon as Show returns. Bad input, such as an unknown type or a missing type or title, will throw, the same way the other commands handle bad input.

PrintMenus only walks the main index root, so prompt menus never appear and their item addresses can't be found to send an answer. For each PromptType name, I'll print the MenuBuildInfoCollection entry if it exists and its MemoryObject is reserved. A test should start a blocking Show on another task and wait until the "Blocking" menu is reserved. It should then check that the answer is still pending, send "No" to the second item, and assert that Show returns PromptAnswer.No.